Three doc comments in this file no longer describe what the code does. The one on dataBufSize, the distance-label example and the one on prepareToStart each mislead anyone reading or changing the code. Correct these comments so the documentation matches actual behaviour.

This is a comment-only correction. The note on dataBufSize says every sample array has exactly this length. The arrays are probably allocated with some slack or not always resized down, so the accurate claim is that they are at least this long. Anyone relying on an exact length when indexing or copying would be misled. The distFormat example shows "0.250", but the format "{1:#.000}" uses "#" for the integer part, which drops a leading zero, so the real output is ".250". The example should show that.

The summary on prepareToStart implies that with zeroing off, or in inclinometer or calibration mode, the thread skips zeroing but still goes through the mode's start: trigger wait, countdown or immediate start. Those cases actually begin sampling at once, bypassing the mode's start as well. I still need to check that branch in the method body before rewording. No logic changes here, so there is nothing to test. I only need to confirm each new sentence against the code it documents.